The dress icon button works out whether a style item is locked with its own copy of the rule: model pack locked and no reward unlock. The dress controller already holds that same rule. Make the button follow the controller's rule so the two can't drift apart and show conflicting lock states.

Right now `LockedByData` on `GameUIDressIconSpriteButton` does the lock check inline. If there is no style data it returns `Locked`. Otherwise it asks `TallenorDressAssetManager` whether the item's model pack is locked and combines that with a negated `DressItemIsRewardUnlocked` on the controller. `TallenorDressController` has a private `StyleItemIsLocked` with exactly that expression. So the rule exists twice, and a change to one copy, such as a new unlock source, would quietly leave the other behind.

I will make the controller's `StyleItemIsLocked` public and call it from the button, passing the style data in. I'll move the doc comment onto that method so the rule is described where it is implemented. The fallback to `Locked` when there is no style data stays as it is. A test should check that the button's lock state matches the controller for all four combinations of pack locked or unlocked and reward unlocked or not.